The diary's topics line is changing so that it keeps its own trailing line break. The diary splitter will keep that break on the topics text it hands to readers. The print view has to cope with this. In the printed book, the "Topics:" line should stand on its own line, with the first page directly below it and no blank line in between.

Right now the print routine appends a line break, then "Topics:", then RtfTopics.Text as it is. After that, for the first page, it appends another vbLf before the page text. Once DiarySplit copies the topics up to and including its line break, that text ends in vbLf. The printed book would then get "Topics:Topic A", a blank line, and only then the page. That is a doubled break.

The fix is to trim trailing vbLf from RtfTopics.Text at the point where it is appended. The existing vbLf before page one then supplies the single break. Trimming here is better than dropping that vbLf, because the same vbLf also serves later pages and a topics value without a break. TrimEnd handles both cases. Other readers of the topics text, such as export and the grid, probably need the same check. The print test should confirm that "Topics:Topic A", a line break, and "Walked in the park" appear next to each other in printRtb.